Loading profiles with mLoadData opens the profile file but never reliably closes it. When reading fails partway, or even when it succeeds, the handle can stay open and block later saves or reloads of the same file. Loading should always release the file once it finishes.

Right now mLoadData creates a FileStream on pFilePath inside the try block and wraps it in a BinaryReader. If anything throws, the catch only logs the exception, and nothing closes the stream. The stream is declared inside the try, so the catch can't reach it at all. That leaves the file held open until garbage collection, which probably makes a later write to the same path fail.

I'll declare the stream before the try, starting as null, and close it in a finally block behind a null check. The null check matters because the constructor itself can throw, for example when the file is missing. A using block would also work, but it would mean restructuring the try/catch. This approach keeps the existing logging and the aDone return value as they are. Closing the stream also closes the file even though the reader itself isn't disposed. A test should load a missing file, load a corrupt one, and confirm that after each call the file can be opened again for writing.